Every per-frame Update method takes its elapsed-time argument under the name "ms", but the value is the frame time in seconds, not milliseconds. That misleads anyone writing timers, animations or cycle lengths: they may scale the value wrongly or set durations a thousandfold off. The argument should be named for what it holds, everywhere, with no change in game behaviour.

The level's Update takes a float named ms and forwards it unchanged to lightmap.Update, tilemap.Update, each live entity, each active particle, mobMan and the fps counter. The same name runs through menus, screens, GUI buttons, tiles, sounds, input and the day/night cycle, where it is added to an accumulating time and compared against fullcycle. So the name is the only thing wrong: the value is elapsed time in seconds. I still want to check the call site in the game loop to confirm exactly what it passes. The other fix the code hints at, converting the value to real milliseconds before passing it down, would silently rescale every accumulator, such as the animation time and the day cycle's dawn, day, dusk and night lengths. That is a behaviour change I don't want. Renaming keeps every value as it is.

The rename has to reach every override and implementation together: the virtual Update methods on levels, screens and item containers, the Update(TileMap, float) tile hook and its override, and the static input Update. C# doesn't require override parameter names to match, but named arguments and readers would trip on a mix. After that, a build should compile cleanly and gameplay timing, especially the day cycle and animations, should behave exactly as before.